This test class carries its own private copy of the helper that taps a compound control by its AutomationId and then pumps the UI, while another test class probably has the same one. I want one shared helper, so the tap behaviour cannot drift between test classes.

Right now this class defines a static Tap(string id). It searches App.Model.Navigation.Descendants() for the single DordarioCompoundControl whose AutomationId matches, calls OnClicked() on it, and then calls Pump(). The settings tests probably need the same step. Two private copies can drift apart, for example if one starts waiting differently after the click. The cleaner fix is to drop the local copy and import the other one with a using static of SettingsTests, next to the existing using static of AppRun. That leaves every call site in this file unchanged. Moving the helper into AppRun would also work, but it means editing a second file for no real gain.

Before removing the local copy, I still need to check that SettingsTests exposes a Tap with the same signature and behaviour, and that it is accessible from here, not private. I also need to confirm that no other imported static member named Tap would make calls ambiguous. The existing tests that tap controls, such as the consent-withdrawal flow, should keep passing unchanged. That is enough to confirm the shared helper behaves the same way.